Finding the application folder and the database folder only works with Windows-style backslash paths. On a system whose directory separator is not a backslash, the executable's folder is not found and a configured database path is not read correctly. Both should work with the platform's own separator.

Right now this method cuts the executable's folder out of Application.ExecutablePath by searching for the last "\\". Where the path uses forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. DBPath comes either from DataSourceInfo.DatabasePath or from the branch that builds it from AppPath when no path is configured. A configured path may still hold backslashes, so Directory.Exists and the file copies that follow would miss the folder. I will search for Path.DirectorySeparatorChar instead of the literal, and after DBPath is chosen I will turn every backslash into the native separator.

On Windows the separator is a backslash, so the replacement leaves the path unchanged there. Doing the conversion once on DBPath covers both branches. SourceFile and DestFile are probably built from DBPath and AppPath, but any literal backslashes used to join them still need checking. A test should cover a configured database path with backslashes and one with no path set, and check that the resolved folder exists.